The designer's print-preview test and the client's card print test each carry an identical inline block that reads a PostScript print file, deletes it, and pulls out the first page's text. Two copies can drift apart. Both tests should use one shared way to read a printed page's text.

In CardDesignerTests, after clicking tsbuttonPrintPreview, the test reads strPrintFile, deletes it, cuts the content at "%%Page: 1" and joins every parenthesised glyph string with a regex. It then checks for "Printed text". CardPrintTests does the same steps and checks for "Print User". If either copy changes, for example to handle escaped parentheses or a different page marker, the other stays as it was and the two tests quietly disagree. I'll move this into a Friend function in a small module inside the test project, keeping the read, the delete and the extraction exactly as they are now, so both tests behave as before.

A helper private to one test class would not help the other class, so it has to be a module. The file is deleted before the text is parsed, just as in the inline code. An assertion failure therefore still leaves no file behind. If "%%Page: 1" is missing, IndexOf returns -1 and Substring throws, as it already does today. Each call site shrinks to Assert.Contains on the helper's result, and the existing tests pin down the behaviour.